The trees positions generator is full of redundant qualifiers and casts, such as explicit float casts on the loop indices, an `Object.` prefix on `Instantiate`, and `base.transform`. They add noise to the debug placement code. It should read like ordinary idiomatic C#, and behaviour must stay the same.

Right now the local position for each grid cell is built from `_step.x * (float)col` and `_step.y * (float)row`. `col` and `row` are probably integer loop counters. Multiplying them by a float component already promotes them to float, so the casts change nothing. In the debug loop, each generated position is passed to `Object.Instantiate(_debugInstance, base.transform, ...)`. Since this class derives from MonoBehaviour, both `Instantiate` and `transform` resolve without the `Object.` and `base.` qualifiers. The same `base.` cleanup is being done elsewhere, for example on `StateMachineHandler` in the player handler, so this is part of a consistent style pass.

I'm dropping the qualifiers and casts and leaving the arithmetic order alone, so the float results stay identical. The offset clamping and the `_treesAreaStartPoint` addition don't change either. I'll check that no member of this class shadows `Instantiate` or `transform`. A test should confirm that the spawned debug instances land at the same positions as before.